SkillIntroPanel and SelectCarrerPanel carry throwaway locals that only restate a value once. One is a variable named `enumerator` that actually holds a dictionary's Values collection. The name misleads readers. Tidy these spots so the code reads plainly, with no change in behaviour.

In SkillIntroPanel's setup, `SkillConfig.Get().Values` is stored in a local called `enumerator` and then iterated once. It is not an enumerator, it is the values collection, so the name suggests the wrong type to anyone reading it. In `ShowUI`, `arg` is parsed into a local `index` that is immediately copied into `_skillIndex` and never used again. SelectCarrerPanel has the same `enumerator` pattern over `_carrerDict.Values`. I could rename the locals instead, but each is used exactly once, so inlining removes the noise outright.

Evaluation order and behaviour stay identical. `Get()` is still called once before the loop. The null or `Id == 0` skip is untouched. `arg.ToString()` still throws on a null `arg`, and `int.Parse` still throws on a non-numeric one, exactly as before. No test is needed beyond confirming that the skill list and career list still populate the same way and that `_skillIndex` drives the Skill1 branch as before.